In HudBark.Start(), the local holding the scene canvas lookup is called cGo, which is terse and unclear to readers. It should get a descriptive name, and the nearby comment should match it, so the setup code is easier to follow. Behaviour must not change.

Start() fills the object pool, then looks up "Scene/Canvas" with GameObject.Find and keeps the result in a local named cGo. If the lookup returns null it logs an error, then calls GetComponent<Canvas>() on that local to set mainCanvas. The comment there already says this throws when the object is missing. The name cGo does not say what the object is, so I am renaming it to canvasObject and updating the comment to use the new name.

This is a rename only. The null check, the logged messages and the throw after the error stay exactly as they are. Adding a return after the first error would change behaviour, so I am not doing that here. The variable is a method local, so the rename should not reach other code. No other files are being touched in the same pass. No new test is needed; existing behaviour, including the throw when the canvas is missing, should stay the same.